Setting up the clash group toggle's styles passes the icon flag to AddColorStyle by the parameter name acceptMainColor. That name is probably changing or already differs, which breaks the build. The icon should still follow the main color, without depending on what the parameter is called.

In its setup code, ToggleClashGroup6 registers four ColorStyle6 entries with styleController. Three of them use a single argument. The fourth, for clashGroupIcon, passes true for the second parameter of AddColorStyle using the named form acceptMainColor. A named argument ties this call site to the exact parameter name. If AddColorStyle's second parameter is renamed, or differs in a project where other files are changing too, compilation probably fails here even though the meaning is the same. I still need to check the current signature.

Passing true by position removes that dependency and keeps the same behavior, as long as the boolean is still the second parameter and means the same thing. I'll confirm that before relying on it. I could instead rename the named argument to the new name, but that would break again on the next rename, and I only need the one flag. The other three calls stay as they are. A quick test should confirm that clashGroupIcon still follows the main color while the arrows and countLbl behave as before.